The test host cannot drag objects, so the draggable transform in the scene has no test covering it. The feedback-panel test also sets the sound and music slider values directly from test code, not through the host's commands the way a player's input would. I want a drag test that moves the mouse across the screen, and I want the slider test to drive the sliders through the host.

The host currently understands press and release for touchButton and the Escape key. It has nothing that holds the mouse and moves it, so any component that uses OnMouseDrag, such as Spine's DraggableTransform, goes untested. I plan to add a drag command that presses the mouse, moves Input.mousePosition in ten even steps from where it is now to the given screen point, and after each engine step sends OnMouseDrag to the target. That is how the engine calls the method while the mouse stays held. I am not going to set the transform directly, because that would skip the component's own screen-to-world maths.

The test does a first drag to 0 0 so the mouse starts from a known place. It then records the object's position and drags to 460 740. It checks that the object moved by the world-space difference between those two screen points, using Camera.main.ScreenToWorldPoint at depth 10. I am assuming a depth of 10 matches the camera setup, and that still needs checking. In the feedback test I will use "call Slider@soundSlider set_value" before ChangeSound and the music slider before ChangeMusic, so each value is set through the host just before it is read.